The per-token unlock helper is called `UnlockResult2`, which says nothing about what it is for. It reads like a leftover duplicate of `UnlockResult`, which does the multi-token unlock. The helper should have a name that marks it as the single-token UNLOCK, so readers and callers can tell the two apart at a glance. Behaviour must not change.

`UnlockResult.UnlockAsync` takes an array of `LockUriTokenPair` and sends one UNLOCK per token by calling `UnlockResult2.UnlockAsync`. It stops at the first response whose status is not OK or NoContent. If the array is null or empty, it makes one call with a null token, and the helper then sends no lock pair at all. The helper keeps only the `ErrorResponse` and does not check the status itself. Its numeric suffix hides that it does exactly one request for one token. I'm renaming the type to `SingleUnlockResult` rather than folding it into `UnlockResult` as a private method. It stays a separate `IDavResult` with its own public `UnlockAsync`, so other code can probably still use it directly.

The rename touches the class declaration, its private constructor, the `Task<>` return type, and the spot where it builds the result. In `UnlockResult` it touches the two call sites and the `<see cref>` in the summary comment, which would otherwise point at a name that no longer exists. I still need to search the project for any other references to `UnlockResult2`. Behaviour is unchanged, so the existing tests only need to compile against the new name. Those tests should pin down two things: with no tokens, exactly one request goes out, and the loop stops at the first failing status.